The game state machine's tests only check what happens on start. The rules that matter most in play are not covered. These are which transitions the allowed table permits or refuses, what happens to an action passed with a refused change, how a forced change behaves, and how the single shared instance is kept. A regression in any of these would go unnoticed until it broke a scene. I want tests that pin each behaviour down, so later edits to the state machine can't quietly change it.

Today the test class sends "Start" to the machine's game object and checks that it lands in Normal with a single "enter Normal" event. Nothing checks the return value of ChangeState. Nothing checks that a transition outside the allowed table leaves the state and the events untouched. The rest of the machine's contract is also unchecked: what happens to a callback passed with a refused request, ForceChangeState, and the Instance rules.

I'll add four facts to the existing class, reusing its _machine, _gameObject and _events fixtures. The first goes Normal to Pause, which should return true and log "exit Normal->Pause" then "enter Pause". It then tries Pause to gameover, which should return false, leave _events empty and stay in Pause. The second is the subtle one. From the stage-victory state, two refused requests each carry an action, and neither action should run at once. After a later allowed change to inventory management, the machine should end in Normal with only the "Normal" action run. So the newest refused request replaces the older one and is probably replayed on the next successful change. I'll state that as observed behaviour and not assume how it is built. The third checks that Normal to LevelUp is refused by ChangeState, and that ForceChangeState still performs it with the usual exit and enter events.

The fourth covers the singleton. Adding a second GameStateMachine should destroy its game object, which I check with Unity's overloaded null comparison, and Instance should stay the original. Once the original's game object is destroyed, a newly added machine should become Instance. I read Instance before destroying the third object so the check does not depend on teardown. The test double for GameObject and Destroy probably needs a look to confirm it honours these semantics.